The teleport-spot picker in TPSpot has confusing local names. A variable called `far` holds a side sign (+1 or −1), while `far2` holds the upper distance bound. The terminal fallback position is just `x2`, easy to confuse with the loop's candidate `x`. A reader meeting `far` next to `near` naturally takes it for a distance, and the worked-example comment repeats the misleading name. I want the names to say what each value is: a side, a distance bound, or the fallback X. Behaviour must not change at all, because this logic is easy to misread while tuning.

Right now the method takes `hornet` and the wall bounds `lo` and `hi`. It computes `far` as −1 when `hornet` is not at least `a.Left` and +1 otherwise, so it is a direction toward the far side. Then `near` and `far2` are the min and max of `a.Lo` and `a.Hi`, the distance range handed to `UnityEngine.Random.Range`. In the sampling loop, `dir` uses `far` during the first 50 tries when `a.FarFirst` is set and a coin toss after that. After both passes fail, the terminal branch clamps `a.Left` into `[lo, hi]` as `x2`. If that lands within `a.Guard` of the hero, it switches to whichever wall is farther away and writes the result to `g.X`.

The trouble is all in the names. `near`/`far2` reads as a pair, so `far` looks like a distance even though it is a sign. I'll rename the sign to `farSide` and then give the freed name `far` to the max bound, which pairs cleanly with `near`. I'll also rename `x2` to `fallbackX` so it can't be mistaken for the loop's `x`. A smaller alternative would be to rename only `far2`, but that leaves the sign still called `far`, which is the misleading part. Every use needs to follow the new names: the `dir` expression, the `Random.Range` call, and the comment that currently says "far = +1". The other comments already speak of sides and distances and still read correctly.

Swapping a name between two variables is risky: if any use stays on the old meaning, the code still compiles but behaves differently. So I'll check that every former `far` is now `farSide` and every `far2` is now `far`. Any existing tests of TPSpot should pass unchanged. A useful check fixes the random seed and confirms that `g.X`, `g.Tried` and the terminal flags come out the same as before, including the example of hero at 10 and Left at 12 giving X = 30.